The invoice form and its sibling invoice/report forms no longer build against the current invoice and keyword data-layer library. The members they read from keyword lookup items, and the way they call the routine that copies an invoice into the report table, no longer match that library. The forms need to compile again so the keyword lookup dialog fills correctly and invoices still print in every copy type.

Right now the form fills the lookup dialog by building an AmisysItem from each keyword entry's KeyValue and GrpNo. When printing, it calls InsertData_FromInvoice_ToRptInvoice once per copy type (or once with no split) and stores the result in newId. Those members on the keyword entry now carry longer names, KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. The suffix is unclear, but it is what the library offers. The insert routine probably no longer returns a value. In the other forms its result went into an int, a string or a local that was never read, so nothing depended on it. I will read the renamed members instead of adding wrapper properties that bring back the old names, and I will call the insert as a plain statement.

I still need to check whether newId is read anywhere later in this form. If it is, it needs some other source. The same renames have to be applied in every form that builds AmisysItem lists or calls the insert, including places that fully qualify Invoice and Account. A test should confirm that the lookup shows the right key values with their group numbers, and that one report row set is written for each copy type.